When a form control is handled through its shared base type, its own Enabled and ShowRotation are ignored: code working with the base sees the base answers, not the control's own. The control's enabled state and rotation visibility should hold whatever type it is accessed through.

Today this control declares Enabled, backed by _enabled, and ShowRotation, which always returns false, as plain public properties. If the base type has members with the same names, these only hide them, and the compiler likely warns about it. Any caller holding the base reference then reads the base value. That breaks code that sets or checks Enabled generically, and rotation UI would consult the wrong ShowRotation. Adding "new" would only silence the warning and keep the split, so I mark both override. The base must declare them virtual or abstract, which I still need to confirm.

The same applies to AutoPenAlignment in a sibling control, which becomes internal override. The comment font code in ShapeActionsCommand also moves to Drawing.Shape.GetFont(editor, out …). A test should set Enabled through a base-typed reference and read it back, and check that ShowRotation returns false there too.